Skin purchases are not remembered. Checking whether a building's skin is bought always answers no. Marking a skin as bought does nothing. Asking for a building's bought skins gives nothing back. Players need purchases to persist across sessions, so a bought skin stays bought and can be listed per building, and buying the same skin twice changes nothing.

Right now the buy manager is all stubs. IsBought returns false, SetBought is empty, GetBoughtSkins returns null, and GetGeneralId returns null. It holds a _boughtList and a _saver, but nothing uses them. The saver's Load and Save are stubs too. They need to read and write a JSON list through the data service; that work sits beside this file. I'll key each purchase as buildingUid + "/" + idSkin. That keeps one flat list of strings, which the saver already takes, so I don't need a dictionary. For GetBoughtSkins I'll filter on the "uid/" prefix and strip it off. A uid that itself contains "/" could in principle clash, but that is probably acceptable.

The list gets filled once through a Zenject-injected Load method. That way constructing the manager doesn't depend on injection order. SetBought ignores duplicates and saves after every new purchase. The binding still has to be registered as ISkinBuy, as a singleton. The test should buy "wall/brick", confirm "door/brick" is not bought, then check that a freshly instantiated manager reads ["brick"] back.